When the TGA application map is asked for a point that lies just past its east or north edge, it does not report "no value" (-1). It indexes one pixel beyond the image instead. Points outside the map should come back as -1, so that the planner treats them as having no application rate.

The bounds check in the TGA reader rejects xPos below -0.5 or above tgaWidth, and the same for yPos against tgaHeight. Valid pixel indices run from 0 to width-1, so a floored position exactly equal to tgaWidth or tgaHeight gets past the check. It then reads a pixel that does not belong to the grid. That read probably falls into the next row's data, or past the end of the buffer. The fix is to make the upper comparisons inclusive (>=) so that index width and index height are treated as outside. I am leaving the lower -0.5 test as it is. Since the index is already floored, it behaves the same as checking below zero.

The existing test, TgaMapReadsItsLastColumnAndGoesOnPastAnAvoidCell, covers the last column and the bottom-right pixel. I'll add a point one pixel past the east edge, (1025, 2000), between those two and expect -1. That pins the boundary and also checks that the following point still gets its normal value of 40.